The fee receipt form's event handlers and helpers use meaningless local names such as num, num2, num3, num4, set, set2 and str2. That makes it hard to review how the card charge, the receipt totals, the search totals row and the month range on a receipt are worked out, and easy to mix up one value with another. I want every such local renamed to say what it holds, with no change at all in behaviour. That way the next person fixing a fee calculation can read the code instead of tracing it.

The form works, but reading it is slow. In CalculateCardCharge, three doubles called num, num2 and num3 hold three different things. num3 is the percentage rate looked up from the sFormula range for the chosen payment type. num2 is that percentage applied to the receipt amount. num is the card service tax taken as a percentage of num2. The final line adds num2 and num. Nothing in the names says that one is a rate, one a charge and one a tax, and num2 means something different in almost every method. It is the cell rectangle's Y position in the grid-cell overlay code, the running Amount sum after a cell click, the selected receipt id in the find grid, the search total, and the "to" order index in updateMonthNameAndPreDefineHead.

The fix is to rename locals only. I don't want to restructure or pull out helpers here, because any logic change would mix with the renames and make review harder. The names I choose follow what each value does. For the combo overlay I use left, top, width and height, because they feed SetBounds in that order. For the Amount and column-8 sums I use totalAmount. In CalculateCardCharge I use chargeRate, cardCharge and serviceTax. The find-grid id becomes receiptId. The datasets become dsSwipeCharge, dsReceipts, dsReceipt, dsHeadTotals and dsLookup. In the month code I use fromOrderIndex and toOrderIndex, and str2 becomes monthQuery. In the keypress handlers the out variable from int.TryParse is never read, but it still needs a name, so it becomes digit.

I need to check that no new name collides within its scope. The lowercase left, top, width and height are distinct from the control's Left, Top, Width and Height properties, because C# is case sensitive. The grid's own position is always read through this.DetailGrid.Left and this.DetailGrid.Top, so nothing changes meaning. totalAmount appears in the cell-click block and again in btnsearch_Click, but those are separate methods. In updateMonthNameAndPreDefineHead, dsReceipt is reused across both the pre-printed-head branch and the month-name branch, just as set was before. That is fine because each branch reassigns it before reading it. The tables variable and vAR stay as they are, because renaming them adds nothing here.

Behaviour has to stay identical, including the odd bits. CalculateCardCharge still calls txtCardCharge_TextChanged directly after setting the text. The search still appends a totals row whose label depends on LngId, and I leave that label string alone. Opening a receipt from the find grid still skips rows whose id is 0, which is how the totals row stays unopenable. The noOfMonth update is still toOrderIndex minus fromOrderIndex, exactly as before.

The same CalculateCardCharge, find-grid and cell-overlay code probably also exists in sibling receipt forms. Those should get the same names so the forms stay comparable, and I want to look at them in the same pass. Comments explaining each calculation would help too, but the renames are the core of this task.

A test only needs to confirm nothing moved. For the card charge, a receipt amount with a known rate and service tax should give the same rounded result as before, for example 1000 at a rate of 2 with tax 18 gives 20 plus 3.6, which rounds to 24. A few more checks round it out. The cell-click total should format to two decimals and skip blank Amount cells. The search totals row should carry the column-8 sum. The month fields on a saved receipt should be unchanged, and the project should compile without new warnings.